The trap bonus class reads poorly. Its local variables have generic names like `array`, `num`, `component`, `component2` and `component3`, and there is a throwaway empty-string local that only gets prepended to the JSON string. In the metadata parse, the enum result also passes through a pointless intermediate cast. Anyone reading the metadata matching or the trap spawning code has to work out what each variable holds. Please make this code self-describing while keeping behaviour exactly the same: the same serialized string, the same matching rules, the same component setup.

Three methods matter here. `JSON()` builds a three-part string from `m_id`, `GetBonusType()` and `m_deployPosition.m_position`, joined with underscores, and it prepends a local `empty` set to `string.Empty`. The metadata method sets a default deploy position 4 units back on z from the squad. It then walks `p_squad.m_metaData`, splits each entry on '_', and considers only three-part entries. It parses the id and the bonus type, and when both match it takes the stored position via `ParseVector3` and breaks. The spawn method instantiates the trap prefab, places it, and configures three optional components: `ElementInteraction`, `HeroObjectSelection` and `DeployPositionContainer`.

Nothing is functionally wrong. The problem is naming. `array`, `num`, `component2` and `component3` say nothing about their contents, and a local called `p_metaData` uses the parameter prefix for something that is not a parameter. I will rename these after what they hold: `metaData`, `metaDataTokens`, `id`, and the component locals after their types (`elementInteraction`, `heroObjectSelection`, `deployPositionContainer`). The `empty` local goes away, and `string.Empty` is used inline at the start of the concatenation. I could drop `string.Empty` completely, since `m_id` + "_" is already a string concatenation, but keeping it makes the output obviously unchanged and keeps the edit small. The existing comments about the three-part format and the four-part timed entries stay in place, because they describe the matching contract.

The one change that is more than a rename is the cast in the enum parse. `Enum.Parse` returns a boxed `BonusType`. Unboxing it to `int` and then converting back to `BonusType` gives the same value as unboxing straight to `BonusType`, as long as the enum's underlying type is `int`, which it probably is. I will cast directly and check the enum declaration to confirm. The parse stays case-insensitive. Input that does not parse still throws from `Enum.Parse` or `int.Parse` exactly as before. I am not adding TryParse handling here, because that would change behaviour and does not belong in a readability pass.

The edge cases to keep intact are the ones built into the matching. Entries that do not split into exactly three tokens are skipped. The first match wins because of the `break`. When nothing matches, the default offset position stays. In the spawn method, every component lookup is still null-checked. The banner colour is still applied only when the squad, its hero, the selection component and its mesh selection all exist. Interaction is still enabled only while `Session.State` is `UserState.EditingPassive`.

No other files should need changes, because every rename is local to a method and no public member changes. A test should pin down that `JSON()` still produces the same "id_Type_position" string for a known id and position. It should also check that feeding that string back through the metadata path restores the same deploy position, that four-part entries and entries with a different id or type are ignored, and that the default offset is used when nothing matches.